Two tests, one checking that packing reports a missing file and one checking that serializing to an unwritable path reports DirectoryNotFoundException, each repeat the same boilerplate for capturing console output. I want the capture written once and shared, so tests that assert on printed messages stay short and consistent.

Today PackNamesAFileThatDoesNotExist in RuleTests saves Console.Out, swaps in a StringWriter, runs code.pack inside try/finally to restore the console, then checks the text. The serialization test copies that pattern exactly, with its Assert.Equal(-1, ...) placed inside the try block. I'll pull this into a public static helper on RuleTests. It takes an Action, does the swap-run-restore, and returns the captured string. The test that packs can then pass code.pack as a method group. Restoring in finally has to stay, so that a throwing action doesn't leave the console redirected for later tests.

Because the helper takes a plain Action, the serializer test can't return its result through it. It has to assign a captured local inside a lambda and assert -1 after the call. That moves the Equal assertion out of the capture, which seems clearer to me. Putting the helper on RuleTests is simple. A separate test-utility class might be tidier later. Both tests should keep asserting the same substrings as before.